In the login service method, the payload sent with the login request is called `translatePayload`, a name that has nothing to do with login and probably comes from other code. Rename it to describe what it carries, so readers are not misled. Behaviour stays the same.

The method builds a single `PayloadData` with URL parameters. It attaches that same object to both response handlers passed to `webService.GetLogin`: the Version2 handler, which routes to `Version2Login`, and the default-version handler, which can override `statusCode` from an `ErrorCode` and then calls `DefaultVersionLogin`. The variable is named `translatePayload`, which suggests a translation request rather than a login, so anyone reading the call has to stop and check what is being sent. I'll rename it to `loginPayload` and update its declaration and both handler initializers.

This is purely a local rename. The object, its contents and how both handlers share one instance all stay the same, so no other file needs to change. A search of the method for any other use of the old name is worth doing before compiling. No new test is needed, but existing login tests for both versions should still pass unchanged.